When a subtitle is edited while no track designer is currently set, the editor crashes with a null reference. Instead it should skip the designer step and still rebuild the affected subtitle's cache. That way users can keep editing subtitles without the app going down.

In both subtitle-editing paths, the code finds the subtitle under the play head. It looks for an item whose TrackLeft is at or before ViewModelLocator.Instance.AreaOperating.PointPosition and whose TrackLeft plus TrackWidth is past it. It then checks TrackItem.TrackDesignerSource.Value.SourceItems.Contains(subs2). If true, the designer's cache is rebuilt through AssCommon.SetCacheAss. Otherwise, per the comment, only that subtitle's cache is rebuilt. TrackDesignerSource.Value can be null when no designer is attached, and dereferencing it throws before either branch runs.

The smallest fix is to make the check null-tolerant: use a null-conditional on Value and compare the result to true. A missing designer then counts as "does not contain the subtitle" and falls through to the per-subtitle rebuild, which matches the comment. A separate early return would skip the subtitle rebuild, which is wrong. The same pattern appears in two places, and both need the fix. A test should run each path with a null designer and check two things: no exception is thrown, and the per-subtitle rebuild still happens.